The PDF exporter no longer builds against the iTextSharp version the project now uses, because several names it relies on are spelled differently. Exported page images also need the right size: at 300 dpi a 2550-pixel page should come out 612 points wide, not shrink to nothing. The exporter should compile and produce correctly sized pages again.

The page loop scales each image with 72 / pageImage.DpiX * 100, and likewise for DpiY. DpiX and DpiY are whole numbers, so this is integer division. At 300 dpi, 72 / 300 is 0, which gives a scale of 0 percent for any DPI above 72. Writing 72f makes the division happen in float, so 300 dpi gives the intended 24 percent. I will extend the comment to say why the f is there, so nobody "tidies" it away.

The rest is renaming for the library. PageSize.LETTER becomes PageSize.Letter. The enum in the metadata check is MetaDataOptions, the spelling the caller also uses, while the m_options.MetadataOptions property keeps its name. Other files need the same treatment: the PdfName constants move to Pascal case, and System.Drawing images go through a PNG byte array. A test should pin down that a 300 dpi page exports at 612 points wide. It should also check that an export with no page images still produces a valid Letter-size PDF.